Takeoff pricing has three faults. A line's bid price keeps fractions of a cent: the 10-sheets-by-the-dozen example comes out at 36.729 rather than 36.73. A takeoff line that has been deleted still seems to count when a part's quantity is rounded up to whole packages, so removing a line can leave the remaining lines with too many packages. In the Canadian edition, a line with a vendor can be taxed at the wrong provincial rate when the vendor's number is the same as the takeoff's record number. Bids must come out in cents, reflect only live lines, and use the vendor's PST rate.

Today a takeoff line's BidPrice is the extended total plus sales tax, overhead and profit, and nothing rounds the result. In the dozen example, 30 plus 1.80 plus 3.18 plus 1.749 gives 36.729, and that value is stored and returned. The components can keep their own precision (ProfitAmount stays 1.749 in the test), but the bid is a money figure and should be rounded to cents once all the pieces are added. I will round only the final BidPrice and not the intermediate amounts. Rounding each amount would shift the overhead and profit bases and change figures the existing test already pins.

The package rounding probably totals a part's quantity over all of the takeoff's lines and then rounds that total up to whole packages. I suspect the query that gathers those lines does not exclude lines removed by TakeoffLineDel. It might read them before the delete takes effect, or it might skip whatever marks a line as gone. In the test, adding a second line of 5 sheets of part 604 brings the part to 15 sheets, which rounds up to two dozen. Deleting that line should bring line 1's ExtendedQuantity back to 12. I need to check where the recalculation runs after a modify request and make sure it runs after deletions and only over surviving lines. The delete request uses BidItemNumber 0, PhaseNumber 0 and LineNumber 2, so the line key must match on all three.

The Canadian PST problem looks like a lookup that resolves the province by record number without being clear whether it means a vendor (actpay) or a job (actrec). When a line names VendorNumber 621 and the takeoff's job is also 621, the code probably finds the job's province first, or uses the takeoff's record as the key, and applies the job's rate. The rule I want is simple. A line with a vendor takes the PST rate from its vendor's province, and a line without a vendor falls back to the job's province. The fix is to make the vendor lookup go explicitly through the vendor table. I do not want to special-case equal numbers, because matching numbers are a coincidence and a special case would hide the real lookup fault.

Edge cases need a look too. A vendor whose province has no ca_tax row, or a line with SubjectToPST off, should behave as it does today. HST and GST are outside the scope of this change and I will leave them as they are. For the package rounding, a takeoff where every line of a part is deleted simply has nothing to round.

The Canadian test has to switch editions. It sets VELNENIX_EDITION to Canada, calls IntializeAPI and expects 0, and afterwards clears the variable and reinitializes in a finally block so later tests run in the default edition. It inserts two ca_tax provinces, T6 at 6% and T7 at 7%, plus a vendor and a job that both use record number 621 and the same _idnum. That sharing is exactly the collision I want to exercise.

The tests should pin three things. The bid is 36.73. Line 1's ExtendedQuantity is back to 12 after the add-then-delete sequence. On 10 units at 10 each, the vendor line's SalesTax is 6 and the vendor-less line's SalesTax is 7. The other assertions in the dozen test stay as they are, which guards against rounding creeping into the components.